When a UI part with no in/out animations is hidden and shown again, it sometimes comes back at the wrong depth. This happens whenever its parent has a Z offset or scale. Showing it should put it back exactly at the local Z it had before it was hidden.

For parts whose m_inOutAnimeList is empty, the hide path stores the current Z in m_backupPosZ. It then pushes the object to local Z -10000 with CSTransform.SetLocalZ. The show path restores it with SetLocalZ(m_backupPosZ). The problem is that the stored value comes from transform.position.z, which is world space, while the restore writes it as local Z. The two agree only when the parent has no Z offset or scale. Otherwise the part reappears at a shifted depth, and the existing comment in the show path already admits this.

The simplest consistent fix is to record transform.localPosition.z. Then the save and the restore both work in the space that SetLocalZ uses. The other option would be to keep the world Z and restore it through position, but that would be inconsistent, because the hide step itself moves the part in local space. I also need to update both comments. A test should put a part under a parent with a nonzero Z offset and scale, run hide and then show, and check that the local Z is unchanged. It should also cover hiding twice in a row, which probably overwrites the backup with -10000 and still needs a look.